Key objects created for each signing request are never disposed, so native key handles can pile up in a long-running process. Once a request has produced its signature, its key should be freed, on both the elliptic-curve and RSA paths, without changing the signature output.

Today the signing method obtains a key object, either cleEc or cleRsa, and may parent the CNG key to a window. It returns "EC " or "OK " followed by the base64 signature, and never disposes the key. ECDsa and RSA wrap native handles, so each request leaves a handle waiting for the finalizer. In a service that signs repeatedly, that probably builds up. The lookup code nearby has the same pattern with DirectoryEntry and DirectorySearcher, and it gets using blocks as well.

I wrap each SignHash call in a using on the key, so disposal happens after the string is built and also if SignHash throws. A try/finally would do the same, but using is shorter. It only works because each request creates its own key object. If something caches or shares a key, that needs checking first. A test should sign twice in a row and check both signatures verify, and confirm the key is disposed after each call.